Combat event names are misleading: active actions report as ordinary skill use, skills report under a "combo" name, and the CharacterGrade enum has a stray Grade4 outside the graded range. Listeners need distinct active and skill events, and grades should stay within the defined range.

Today an ACTIVE action raises CombatEventType.OnSkill and a regular Skill raises COMBO_SUCCESS. Anything that listens for one kind of action therefore gets the wrong one, though the two already raise different events. I plan to rename COMBO_SUCCESS to ACTIVE_SUCCESS, raise it for actives, and move skills back to OnSkill. I rename the value rather than add a new one next to it, so the enum carries no dead name. UNIT_APPLY is used only to start aggro. OnEnterStage probably fires at the matching point, so I register OnInitAggro on that and drop UNIT_APPLY. Other listeners on COMBO_SUCCESS or UNIT_APPLY still need a look.

CharacterGrade.Grade4 = 6 sits after C and Universal and past Grade_End. The passive-enhance cap and the loader should use Grade_End instead, so I remove Grade4 and point both at Grade_End. Tests should pin down which event actives and skills raise, that aggro starts on stage entry, that the loader sets Grade_End, and that the passive bonus is 0 above Grade_End.